This file, like several others in the client UI code, carries stale using directives for namespaces it no longer draws on. They add noise, hide real dependencies and get in the way of pruning references. The goal is to trim the imports to what the file actually uses, with no change in behaviour.

The file imports Neo.ApplicationFramework.Common, Neo.ApplicationFramework.Interfaces, cyviRix.Prm.Client.UI.TreeViews, cyviRix.Prm.Client.Utility, cyviRix.Prm.Client.UI.BaseControls.UserControlImage and Neo.Types.ActiveData. As far as I can tell, nothing in the body resolves a type through them. That is probably left over from earlier refactors. The same cleanup is going on across sibling files, so this file belongs in that sweep.

Deleting a directive only affects name resolution. The real risk is a short type name that silently binds to a different namespace once one import goes, or an extension method that quietly disappears. So I keep Neo, Neo.Core, the BaseControls and PrmGeneralControls namespaces and the DirectMail ones, since those are plausibly in use. I let the compiler be the judge: a clean build with no new ambiguity errors, plus the existing direct-mail edit tests, is what should confirm nothing shifted. The designer partial also needs a look in case it depends on any of these namespaces.